The graphics code fails to build against the OpenTK version we now use. Colour buffers and textures are requested with members of the InternalFormat enum that it no longer exposes, such as Rgba16f. Unused using directives have also piled up. The renderer and the G-buffer should compile again and still allocate the same float and depth formats.

The deferred renderer gets its intermediate and secondary light-pass buffers from GraphicsManager.Colorbuffer.Acquire, passing InternalFormat.Rgba16f. The G-buffer's Create method builds its Texture2D targets with InternalFormat.Rgba32f, Rgba16f and DepthComponent32. With the current OpenTK, these InternalFormat members do not resolve, but PixelInternalFormat still has them. The Acquire and Texture2D signatures take InternalFormat, so I would rather not change them. Widening their types would spread across every caller. I will name the value through PixelInternalFormat and cast it to InternalFormat. Both are GL enum wrappers over the same GL constants, so the cast probably keeps the numeric values unchanged. That still needs a look. A 16-bit float target matters here, because lighting results can exceed 1.0 before the final copy.

While I am in these files, I am removing using directives that nothing uses: MELDEREL.Core.Content, and MELDEREL.Graphics.Shaders.Standards where it appears. Other places that use InternalFormat members this way need the same cast, so I should search the project for them. A test could check that a G-buffer and an acquired colour buffer report the expected internal formats. That needs a GL context, so the new core tests, which cover cameras, bounding volumes and frustum culling, probably cannot cover it.